The map-travel test buys the Village location and returns to the City, but it only checks which scene is active. It never checks that the tasks recorded the purchase or that they keep tracking progress once the City loads again. It also misses exceptions logged along the way. The round trip should leave task progress intact and listening, with no exceptions in the log.

Today the test clicks the map button, buys the Village, travels back through "City", and stops once it has asserted that MainScene is active. If the task system stopped listening after the scene changes, or threw something while counting the purchase, the test would still pass. I want it to pin down three things. First, the stored BUY_VILLAGE_LOCATION task is Completed. Second, the EARN_MONEY task still tracks money after the return. Third, nothing containing "Exception" was logged during the trip.

For the stored tasks I read the saved Task records through MafiaContext.DataHelper.Get<Task>() and match each one by type through TasksContainer.Get(t).Type. I use the saved data rather than any dialog, because the data is what has to survive the scene switches. To show that EARN_MONEY is still listening, I note its Value, call PlayerState.AppendMoneyCount(100), and expect the value to rise by exactly 100. That assumes earning is counted synchronously and one to one, so it probably needs a look. I subscribe to Player.Logged right after Ready, the way the other tests collect errors. The alias Task = Mafia.App.Tasks.Task is there to avoid a clash with System.Threading.Tasks.Task.